Service "44" results are not judged by the centre's reply. The zero comparison does not read the centre's return code, and a refusal never carries the centre's explanation. Callers need failures reported with the centre's message and success with an empty message. Also, the basic-data dialog is never released after it closes.

Right now the method compares the result of invoker.invokeCenterService("44", json) directly with 0. That call probably returns the centre's reply object, not a status code, so the check never reads the centre's return code. inOutParam, which goes into setIrisReturnValue(-1, …) on failure, is also never filled with the centre's reason. I will run the reply through JsonHelper.parseCenterRtnValue, casting it to JObject, and branch on its result. That routine already reads the centre's return value and puts the message into its out parameter, so it fills inOutParam directly. It also now puts the exception message into that out parameter when parsing throws, so a malformed reply still gives a message. If the reply cannot be cast to JObject, the cast throws, and I still need to check how the surrounding catch reports that.

Separately, a form opened with ShowDialog is not disposed when it closes, so BasicData should be disposed after the dialog returns. Tests should confirm three things: a refused reply gives -1 with the centre's message, an accepted reply gives success with an empty message, and an unparsable reply gives -1 with the exception text.